In the Huffman tree-building code under ICSharpCode.SharpZipLib.Zip.Compression, the maximum code length of 15 appears as a bare literal in several loops. Tie those loops to one named maximum bit length, so the limit is defined in a single place and the code is easier to read and keep consistent.

The tree construction walks the code lengths twice. First it goes from 1 up to 15, storing the next left-aligned code for each length in tree[i]. Then it goes back down from 15 to 10 over blcount to work out the subtree rounding, starting from treeRound of 512. The 15 is the deflate limit on code length, and it is hard-coded in both loops. If the two literals ever drift apart, or disagree with the size of blcount, the tree comes out wrong with no error. I'll replace both with the MaxBitLen constant. I think it already exists or is being added next to this code with the value 15; I still need to confirm that.

The lower bound of 10 and the 512 sizes are a separate matter, tied to the 9-bit first-level table, so I'm leaving them alone. Behaviour should not change, provided MaxBitLen is 15. A test that inflates known deflate streams, including ones with 15-bit codes, should still decode them correctly.